The discharge point interface has two faults. During export, the lookups that turn a point's plant and receiving area IDs into their codes run without the transaction the interface was created with, so they can fail or miss rows the running import or export has not yet committed. During XML import, a point with no type of receiving area throws and is counted as failed. Such a point should be stored with that field empty.

When the export loop reads a discharge point row, it runs a separate scalar query for each non-null uwwID to get the code from T_UWWTPS. It also runs one for rcaID to get the code from T_ReceivingAreas. Both commands are built from `conn` alone, and a comment already admits the transaction handed to the constructor is left out. On providers that insist every command on a connection inside a transaction carries that transaction, this throws. Even where it runs, it may not see the rows the same transaction wrote. The fix is to pass `trans` into `dataFactory.CreateCommand` as the third argument, as the other commands probably already do. I'm not opening a second connection or reading the codes through a join, because that would restructure the export just to fix a missing argument.

On import, `dcp.dcpTypeOfReceivingArea` is mapped so that "CSA" becomes "SA", using `(value as string).Equals("CSA")`. When the field is missing, `value` is null and that call throws. The exception turns into a failed count and the point is never inserted. Writing the check as `"CSA".Equals(value)` handles null without a separate branch. The null then goes on to the parameter and is stored as NULL, so I'll reword the comment to match.

Tests should cover a full text round trip and an XML round trip for a point linked to an existing plant and receiving area. The exported plant and area codes need to come back the same. Another test should import an XML point with no dcpTypeOfReceivingArea and check it counts as a success and the column stays NULL.